The command builders in this file hardcode the "at^scudf" prefix in every method. The same pattern shows up for "at^scwmbus" and "at^scclk" in sibling classes. I want each class's AT command name defined in one place so that it can be changed or corrected without editing every builder.

Right now CmdAdd, CmdGet, CmdClear and CmdRemove each build their string from the literal "at^scudf". The query form appends "?". The setters append "=" and then the quoted action plus any argument. The add code is put in quotes without escaping, and the remove id is appended bare. The prefix is repeated four times, and the wmbus and clock builders repeat theirs the same way. Any rename or change of case means hunting down every copy. I'll point each method at a single per-class atCommand value. I'm doing this instead of something like a shared formatting helper because the suffixes differ ("?" versus "=" plus arguments), and a lone name is the smallest change that keeps each method readable.

The atCommand field itself still has to be declared in each class. The resulting strings must not change, so tests should assert the exact outputs, for example that CmdGet yields "at^scudf?" and CmdRemove("3") yields "at^scudf=\"remove\",3". Similar assertions for the wmbus and clock classes would confirm their prefixes too.